FileHelper.ReadText does not read back what WriteText writes whenever the text contains non-ASCII characters, such as Cyrillic. WriteText encodes with code page 1251, but ReadText decodes differently, so saved text comes back garbled. Text saved through WriteText should read back unchanged.

At the moment ReadText opens a FileStream and wraps it in a BinaryReader built without an encoding, so the reader falls back to its UTF-8 default. The existing comment already says WriteText uses code page 1251. Every non-ASCII byte in the file, such as a Cyrillic letter stored as one 1251 byte, gets decoded as UTF-8, so the text does not round-trip. The simplest fix is to pass Encoding.GetEncoding(1251) to the BinaryReader constructor so both sides use the same encoding. I am not switching WriteText to UTF-8, because files already written in 1251 would still be read wrong.

The char count requested stays at fs.Length. Under 1251 each byte is one char, so that bound becomes exact rather than loose. On .NET Core, code page 1251 probably requires CodePagesEncodingProvider to be registered, which needs checking. The file also needs a using System.Text. The comment about 1251 gets updated to match. A test should write Cyrillic text with WriteText and confirm ReadText returns the same string.